Shop badge start and end times come from data as strings like "2020/01/31 23:59:59". On devices whose system locale has different date or time separators or a non-Gregorian calendar, parsing can fail or give wrong dates. Badges should show at the right times whatever the device locale.

Right now ShopBadgeTemplate parses START_TIME and END_TIME with DateTime.ParseExact using the "yyyy/MM/dd HH:mm:ss" format and a null provider. A null provider means the current culture is used. In .NET custom format strings, "/" is the culture's date separator and ":" is its time separator, not a literal character. So on a locale with other separators, or a non-Gregorian calendar, the same server string either throws, which lands in the catch, or is read in the wrong calendar. The data is fixed-format and locale-neutral, so the provider should be CultureInfo.InvariantCulture. That makes the separators literal and the calendar Gregorian.

Escaping the separators in the format string would fix the separators but not the calendar, so passing the invariant culture is the better fix. Two other parsers use the same pattern, LobbyEventTemplate and BannerInfo, so they get the same fix. I'm using the fully qualified name here rather than adding a using directive, so the edit stays local. A test should set CurrentCulture to a culture with a non-slash date separator and confirm that "2020/01/31 23:59:59" parses to that exact moment. It should do the same under a non-Gregorian culture such as th-TH. It should also confirm that a malformed string still goes to the catch.